The distance unit enumeration is being renamed from the singular `DistanceUnit.Meter` to the plural `DistanceUnit.Meters`, which fits how the other unit members are read. The coordinate reference system definitions across the library still use the old singular name, so they no longer match the enum and will not compile until they are brought in line. Every projected system definition, including the Eastern European Gauss-Kruger, stereographic and transverse Mercator grids, must refer to meters by the new name. No numeric parameter, projection or ellipsoid may change.

This file holds a series of projected coordinate system definitions for Eastern Europe. Each one builds a `TransverseMercator` or a `Stereographic` projection. Those take a latitude of origin, a central longitude, two `Distance` arguments for the false easting and false northing, a scale factor and an ellipsoid from `Ellipsoid.FromEPSGNumber(7024)`. Every `Distance` is built with `DistanceUnit.Meter`. The Gauss-Kruger style zones give a false easting such as 5500000 or 8500000 and leave the northing as `Distance.Empty`. The stereographic zones give both offsets explicitly. One transverse Mercator near the end has a negative false northing of -4700000.

The need comes from the unit enum itself. The meter member is being renamed to the plural `Meters`, and once that happens every reference to `DistanceUnit.Meter` breaks the build. The same construction pattern appears in many definition files: UTM zones, Irish Grid, Stereo 70, the Lambert conic zones and others. So this file is one of many that need the same mechanical rename.

I could keep `Meter` as an obsolete alias beside `Meters`, so the definitions keep compiling and the rename happens at leisure. That would leave two names for one unit and invite mixed usage in new definitions. Since every caller is inside the library's own definition files, renaming the references outright is cleaner. Another option is a helper or constant for "meters" in each file, but that adds indirection for no gain. Swapping the enum member name at each call site keeps each definition readable and easy to compare against EPSG parameters.

The main edge case is not disturbing anything else. The numeric values, including the negative northing, the odd decimal offsets in the American Samoa Lambert definition, and the zero offsets written as 0.0 in some files, must stay exactly as they are. `Distance.Empty` arguments are not unit-bearing in this form and stay untouched. I also have to make sure the rename catches every occurrence in this file, including the stereographic entries where both offsets sit on adjacent lines. A stale `Meter` anywhere will surface as a compile error, so the compiler is a reliable net here. Beyond the definition files, anything else in the project that names the old member, such as conversion code, parsers or tests, probably needs the same treatment and still needs a look.

Whatever rename is applied should be purely textual on the enum member and limited to the `DistanceUnit` qualifier. That avoids touching comments or names like "Meters" that might already appear elsewhere. The file's indentation, with tabs here and spaces in sibling files, should stay as it is, so that only the unit name changes.

For tests, a build with no remaining references to the singular name is the first check. Beyond that, a test should pin down that a couple of these systems still carry their parameters after the rename. For example, one Gauss-Kruger zone should report its false easting of 5500000 in meters, and the stereographic zone at latitude 52.1666666666667 should keep 500000 for both offsets. Running an existing forward projection against known reference coordinates would confirm that the unit still resolves to meters and no scale changed by accident.